The first building of each auxiliary type (idols, cleaners, tent, ballista, rune temples) should open its tooltip only the first time the player meets it. Today that is remembered only while the program runs, so the tooltip returns every launch. It should be kept with the player's data.

Right now AuxiliaryBase keeps a static List of AuxiliaryType, shownTypes. On appearance it sets hasStartShowed from shownTypes.Contains(type). If the type is new, it adds the type, calls OnRightClick and sets hasStartShowed. That memory lives only in the process. It resets on each launch and is tied to no player. The player's data row for this building already has an isShowed flag and Change2Showed, so the answer belongs there, not in another static.

I'll read hasStartShowed from row.isShowed. After OnRightClick, I'll call row.Change2Showed(true). The row may be null, and I'll guard for it. In that case the tooltip shows but nothing is recorded, so it would show again next time. That looks acceptable, but where row is set still needs a look. The static list and the System.Collections.Generic import then go. A test should check that the first building of a type opens the tooltip and marks its row as shown. It should also check that a second building of a type already marked does not open it.